The Flying Star chart renderer in the Astrograph systems code uses cryptic local names in its palace loop and caption. `five2` marks the Five Yellow palace, `bb` marks the Breaker palace, and `marks2` holds the year-level afflictions line. Anyone reading or reviewing the method has to work out what these stand for. `five2` is especially easy to confuse with `five`, which holds the palace number rather than a flag. I want these locals given descriptive names so the drawing code reads clearly. The rendered chart must stay exactly the same.

In the per-palace loop, four booleans are computed for palace `p`. `mine` is true when `p == pal`. `five2` is true when `five != 0 && p == five`. `dark` is true when `five != 0 && p == Opp(five)`. `bb` is true when `p == breaker`. These flags choose the cell tone: Gold for `mine`, Rose when any of the other three holds, Azure otherwise. They also decide which labels go into the per-cell `marks` list. After the loop, the caption uses a separate list, `marks2`. It starts with the Breaker entry. When `five != 0`, Dark Sword and then Five Yellow are inserted at index 0, so the line reads Five Yellow, Dark Sword, Breaker.

The problem is readability, not behaviour. `five2` sits next to the integer `five` and looks like a second palace index, but it is a boolean flag. `bb` says nothing about what it means. `marks2` only signals that it is not `marks`, when really it holds the year's afflictions for the whole chart, not one cell's labels.

I'll rename `five2` to `yellow`, so it matches the label "Five Yellow" and pairs with `dark` for Dark Sword. I'll rename `bb` to `breaking`, which avoids clashing with the existing `breaker` palace index. I'll rename `marks2` to `yearMarks`, which separates it from the per-cell `marks` in the loop. I considered longer names such as `isFiveYellow`, but the short adjective form matches `mine` and `dark` and keeps the long `Color tone` line readable. I'm leaving `five`, `breaker` and `Opp` alone; they are already meaningful and may be used elsewhere in the method.

All of these are locals inside the one method, so no other code has to change. The work is replacing every use consistently: the tone expression, the two `marks.Add` guards, both `Insert` calls, and the `string.Join` in the caption. The `five != 0` guard and the insertion order must stay exactly as they are, and the comment about reverse-order insertion still applies. A test should render a chart for a year where `five` is nonzero and for one where it is zero. It should then confirm that the cell tones, per-cell labels and the afflictions caption are unchanged, with only the Breaker shown in the zero case.